Several Russian comments in the tolob crowd code still cite internal spec documents, such as "ТЗ_паника_и_массовка §3.5", "ТЗ_бой_с_толобами" and "ТЗ_расписание §3.4". Readers outside the team cannot open these, and the section numbers will drift as the specs change. The comments should keep their explanation of the behaviour but drop the document references, so the code stays self-explanatory on its own.

Three comments hold such references. The first sits where a hit tolob gets its walker goal and, if the hit tolob is not mob, its neighbours react through GroupReact. The second explains why a downed NPC (IsDown) is skipped in the server tick loop. The third covers a walker that reaches its goal within 0.25 and rests before picking a new circle point. Each already describes the behaviour in plain words, and the parenthesised spec tag only adds a pointer to an outside document. I plan to delete just the parenthetical and its section number and leave the Russian wording as it is. Rewriting the comments in English would make this a larger, separate change.

No executable code is touched, so behaviour does not change and there is nothing new to test. It is enough that the project still builds. Similar spec references probably appear in other files of the feature, so I should search the codebase for "ТЗ_" and clean those up the same way. That keeps the convention consistent instead of fixing only this one file.